The statistics page says nothing useful about customer orders that have come back from synchronisation. A sales rep can see delivery notes, receipts and pieces waiting to be sent. But there is no count of synchronised orders, and no split between orders already delivered and orders still waiting. That split is what tells the rep which orders still need a delivery. The page should show these three figures next to the existing ones. The existing statistics test should prove they are right, alongside the other totals it already checks.

The statistics test seeds a small data set: a customer, a few documents made through the Doc helper, transactions, visits and stock. It then opens StatistiquesPage from the dashboard and checks the view model totals as tuples. That covers delivery notes, order-form count and amount, loading, cash, visits, synchronised and unsynchronised pieces, customers and balances. Nothing in the data or the assertions touches synchronised orders or their delivery state, so any new counters would go untested.

I will seed two more type-12 documents for the same customer on Day(2, 5), with zero amounts. Both have IsSynchronized set to true; one has IsLivree true and the other false. A loop over (id, delivered) pairs keeps this short. I then assert that the new view model figures NbrCmdsSynch, NbrCmdsLivrees and NbrCmdsNonLivrees come out as 2, 1 and 1. Using one delivered and one undelivered order is the smallest set that proves the split both ways. It also shows that the synchronised count covers both.

The extra documents also change figures the test already checks. The expected NbrPiecesNonSynchronisees goes from 3 to 5 and NbrPiecesSynchronisees stays at 1. That means the piece counters count these orders as unsynchronised even though IsSynchronized is true. Probably those counters rest on a different state than this flag, and I need to look at why before I rely on it. Everything else stays as before. BccCount and BccChiffreAffaire stay at 1 and 300, so the order-form totals must not pick these orders up. The delivery-note, cash, visit, customer, balance and stock figures stay the same too. The period-filter part further down still runs on the same data, and I need to check that its expectations still hold with two more documents dated Day(2, 5).